In the installed-features deserializer, the local that collects features is named with a cryptic abbreviation, `ifs`. Give it a descriptive name so the parsing code is easier to read, keeping behaviour identical. The goal is consistency with the same readability cleanup being done across the diagnostic classes.

`FromXml` on the installed-features collection builds a new `INSTALLED_FEATURES` into a local called `ifs`. For each child node it adds an item whose `ParentName` is forced to an empty string, and then returns that collection. The name `ifs` reads like "if" plural and tells the reader nothing, and the sibling patches deserializer uses the equally opaque `ips`. I'm renaming it to `features` to match the names I'm giving in the related files: `patches`, `found`, `parentKeyName`, `children`.

This is a rename only. The `HasChildNodes` guard, the loop, the empty-string `ParentName` assignment and the returned object all stay exactly as they are. I'm leaving the method parameter `Node` alone because it is part of the method's signature and I'm keeping the scope narrow. The new name can't collide with anything, since the only other identifiers in the method are `item`, `node` and `Node`. No test needs to change. At most, a round-trip test of feature XML would keep passing, including the check that `ParentName` comes back as "" rather than null.